The GSI00200 screen test only sets the program id text box directly and never checks what happens when the user types an id and leaves the box. The screen should tell the user when a program id is not on the list, using the message "Program not found." on the description field. It should clear that mark and fill in the description once a valid id such as GSM04300 is entered. The test should cover both cases, so that a regression in this lookup is caught.

Right now the GSI00200 test writes "GSM04300" straight into txtProgramId's Text and moves on to the date pickers and BtnRefresh. Setting Text alone does not run the screen's leave or lost-focus handling, so the lookup that validates the id and fills txtProgramdesc never runs in the test. An unknown id would therefore go unnoticed, and a broken lookup would not fail the test.

I want a small helper beside Click that types into a box and then leaves it. It sits in a headless test with no real focus, so moving focus to another control is unreliable. Instead I call Control's non-public OnLostFocus through reflection with EventArgs.Empty. After that I pump Application.DoEvents so that any queued work settles. This matches how Click uses PerformClick and then DoEvents. If the screen actually hooks Validating or Leave instead of LostFocus, this would not fire it. I still need to check which event the screen handles and adjust if needed.

The test should check both directions in one sequence. First I leave with "ZZZ" and expect the form's ErrorProvider to report exactly "Program not found." on txtProgramdesc. Then I leave with "GSM04300" and expect the error to be the empty string, which shows the mark is cleared and not left behind. I also expect txtProgramdesc to be non-empty. The rest of the flow stays as it is, so the valid id is still in place for the date range and refresh.